The Isotope scene's UI code uses shared named constants, such as BondPool, TickPool, BeamHalf, NR and DotGap, in places that have nothing to do with each other. Icon resolution, card padding, sprite slicing multipliers, gradient shading and light intensity all read from the same names, even though the names say nothing about what the values mean. That makes the code hard to read and risky to tune, because changing one of them silently shifts unrelated visuals. Each use site should state its own value plainly, and the scene should look exactly the same afterwards.

Right now IconSprite paints icons with a size taken from BondPool. The input panel's scroll padding uses TickPool on three sides, and the badge image's pixelsPerUnitMultiplier comes from BeamHalf. The same names show up elsewhere in unrelated roles: pause/play icons, card and tooltip padding, nucleus glow, ShowFlash, gradient bottomDark and bevel light (NR), and the rim light intensity (DotGap). Because these names have no connection to their roles, a reader can't tell what a slice multiplier or a padding value actually is. Tuning one use would also move the others. I'll write the literal at each site instead: 96 for icon paint size, 16 for padding, 3.2f for the multiplier and flash argument, 0.34f for NR, and 0.55f for DotGap. I'm choosing literals over new, better-named constants because these values aren't really shared concepts.

The values have to match the current constants exactly, so I'll confirm each one against its declaration before replacing it. Comments that mention the old names need rewording too, such as the AtomicGradient note and the card multiplier note. Once no uses remain, the constants can probably be deleted, but first I need to check every other file that references them. A test should assert that icon sprites still come out at 96, badge and card multipliers at 3.2, and paddings at 16, so the rendering stays identical.